The Maxum read-only accessors, starting with the system digital output one, no longer satisfy the accessor interface, which probably now expects single-record create and read. They should fit that contract again while staying list-only, and a caller who asks for a single record should get a clear failure.

DtoGcSysDoAccessor derives from DtoAccessorBase, implements IDtoGcSysDoAccessor and wraps a DaoGcSysDoAccessor. Its region label names IDtoAccessor<DtoGcSysDo,DtoGcSysDoCriteria>, and it only serves lists through QueryList. The shared interface probably now requires CreateObject and ReadObject(criteria), so this class and its siblings (SysDi, Appai, Appao, Appdi, Appdo, Detector) stop compiling. I could wire ReadObject through internalAccessor, but nothing reads these records one at a time and I would be guessing at key mapping. Returning null would just move the failure somewhere less obvious. So each method throws NotSupportedException, with a doc comment pointing callers to QueryList.

NotSupportedException lives in System, so each file needs that using directive, which probably is already there but still needs a look. I give all the sibling accessors the same pair so they stay consistent. A test should pin down that both methods throw NotSupportedException and that QueryList still returns its results.